The test classes each keep their own private copies of the helpers that run SQL on the MariaDB test database and read rows back from it. Utenti even borrows Magazzino's copy. The copies have drifted apart, and Marketing's reader returns only a scalar. I want one shared pair of helpers that every test class uses.

Right now Magazzino defines MySqlEsegui, which runs a non-query, and MySqlLeggi, which joins each row's columns with | and the rows with line feeds. Both connect through Magazzino's Server string. Marketing has its own copies under the same names, but its MySqlLeggi returns a single ExecuteScalar value. Utenti calls Magazzino.MySqlEsegui directly, so it depends on another test class's internals. I'll move both helpers into the Programma module next to Sqlite, with their own connection string to contabilita on the local MariaDB, and keep the row-joining version of MySqlLeggi because it covers the scalar case too.

A single-column, single-row query returns the same text either way, so Marketing's calls should still behave the same. Multi-row results are probably only used from Magazzino, but I'll check. Once the module functions are reachable unqualified, Utenti can drop the Magazzino prefix. Marketing and Magazzino then need no private copies. The existing MySQL-mode tests in the three classes still need to pass, which shows the shared helpers reach the same database.